Several dialog and tutorial classes use unclear local variable names, such as xHomeScreen, XItemInfoLists, screenb and view1. These names make the shop and tutorial flows harder to read and maintain. The wanted outcome is plain, conventional camelCase names that say what each variable holds, with behaviour left exactly the same.

In ShopSucDialog.OnAnimStateChange, the result of FindObjectOfType<HomeScreen>() is stored as xHomeScreen. It is then checked twice: once for null, to handle the open animation state, and once for non-null, where coins fly when the state is ANIM_STATE_FINISHED and GetDialogCount() returns 1. The "x" prefix has no meaning that I can find, so I am renaming it to homeScreen. This is a purely local rename. No logic, condition or comparison changes, and the existing comment about coins flying stays as it is.

I am applying the same cleanup to the sibling classes so the naming is consistent. That covers xHomeScreen in ShopFailedDialog and in ShopDialog.PopShopSucDlg, plus XNoadsPriceValue, XItemInfoLists and m_redpacket in ShopDialog. It also covers screenb and view1 in StarterPackDialog, and xBattleScreen in ShuffleTutorial. Each of these is a local variable, so nothing outside its method refers to it. There is no new behaviour to test. A compile check and a quick run of the shop purchase popup on the home and battle screens should be enough.